Anchoring an NGUI widget with our unified-anchor helpers is clumsy today. Clearing a widget's anchors means explicitly passing a null target. Giving four pixel offsets means building an int array by hand. Callers want both of these to be short, readable one-liners.

The one-argument SetUnifiedAnchor points the left, right, bottom and top anchor targets at whatever transform it receives. That makes it the natural way to detach a widget, but a caller currently has to write an explicit null to do it. I'll give target a default of null so that widget.SetUnifiedAnchor() reads as "unanchor". I need to check that no other overload becomes ambiguous with an empty or single-argument call. The array-taking overloads all need more parameters, so it probably doesn't.

For offsets, the absolute-only overload takes int[] absolute, which forces callers to allocate an array literal. I'll add an overload taking left, right, bottom, top as separate ints that just forwards new[] { left, right, bottom, top }. Writing it as a forward keeps the existing element order and behaviour in one place rather than duplicating anchor logic. A test should confirm that each of the four ints lands on the matching anchor's absolute value.